When a saved Pid file is opened while the engine is still streaming live data, the loaded recording ends up mixed with live frames. Engine samples and timestamps get in during the load and keep arriving afterwards. The opened file should show exactly its own samples and stay that way, with the display positioned at its last sample.

Right now the pause flag is checked inside `UpdatePidValue` and `SynchroniseUncollectedPids`. Both return early when `pausePidsUpdate` is set. So the loader has to clear the pause, feed the file's samples, then restore the old value. During that unpaused window, live engine frames land in the same buffer. If the app was not paused beforehand, live data keeps appending after the load as well. The pause really means "ignore the engine", but it is enforced at the shared entry points, which the loader also uses.

I will move the gate to the engine's frame-completion path. It will only call `SynchroniseUncollectedPids(currentSampleTimeStamp)` when not paused. The two shared methods will then accept data regardless of the pause. With that in place, the loader can set the pause to true and leave it on, so the file is played back paused. I still need to check two things. First, that the engine's own `UpdatePidValue` calls are held back by the pause too, since that method no longer checks it. Second, that the `SynchroniseAllPidsSamples` branch respects the pause. The open-file handler should also set the display's current sample to the last sample. A trigger in the file may have paused the display part-way through. A test should start live streaming, load a long file, wait, and assert that the buffer holds exactly the file's values in order.